Lookups of named sources in the subscription publisher read the shared Sources table without holding the publisher's lock. Publishing, checking for subscribers and the internal source lookup can therefore race with code that adds or removes sources. These reads should be consistent with the publisher's locking so that the table is never read while it is being changed.

Right now the publish path, HasSubscribers and GetSource all call Sources.Get with no synchronization, and the comments on the first two say so openly. Sources is shared state. Code that changes it probably runs under lock(this), though I still need to check RemoveSource and the add path to confirm that. If it does, these unlocked reads can observe the table mid-update. The fix is to wrap each Sources.Get in lock(this), the same monitor the publisher already uses. I hold the lock only for the lookup, not for the whole publish or for src.HasSubscribers(). That keeps publishing from blocking other threads for long and avoids calling into subscriber code while holding the publisher lock.

One gap remains. A source removed just after the lookup can still get one more publish. I'm not closing that window here, so the comments must describe it honestly. Null handling stays as it is: publishing to a missing source still throws ArgumentException, and HasSubscribers still returns false. A test should run concurrent add/remove and publish/HasSubscribers calls and check there are no corrupted reads or unexpected exceptions.